The ground height -1.533 is typed as a bare literal in every place that shows an attack's end-position warning or spawns a ground effect. This happens in the enemy's poison death, the enemy's attack-range warning and several bosses. The ground level should be defined once, so that changing it or reading the code doesn't mean hunting down every copy and risking a missed one.

In UnitEnemy, the poison death places both the FxEndPos warning and the FX_Poison effect at the enemy's x and a hard-coded y of -1.533. The attack-range warning places its FxEndPos at the attack collider's x and the same literal. The boss classes (Tauren, Griffin, Dragon, DeathHunter) repeat -1.533 in their FxEndPos calls. Nothing ties these values together, so one drifting from the others would put a warning marker off the floor.

I'll give the value a name on Util as GROUND_POS_Y, since Util already holds FxEndPos and StartFX, and replace every literal with it. In the same pass I'm naming UnitBoss's boss-mode gem threshold of 13 as Util.MAX_GEM_RATE. A per-class constant would just repeat the duplication across classes. The constant must keep exactly -1.533 so nothing moves. I should grep the rest of the project for other copies of -1.533 before finishing. A quick check is that the warnings and poison FX still sit on the floor where they did before.